The xUnit test methods across the DataMan test project carry job-number prefixes in their names, such as J14, J16, J37J40 and J75J84. These numbers mean nothing to someone who is reading a test list or a failure report, and they make the names longer and harder to scan. Test names should say only the behaviour they check, for example "SaveImageWritesTheDisplayedImage". Doc comments that list job numbers should describe the covered areas in words. No test's behaviour should change. Only the names and wording should.

Every [Fact] method in this file starts with a job code: J14, J16 through J21, J24 and J26. After the code comes a readable phrase that already describes the scenario, like ExitWithChangesAppliesAndDisconnectsOnYes or LoadImageDecodesItAndShowsARefusal. The prefix adds nothing that the phrase lacks. In test runner output it splits tests that belong together and sorts them by an internal numbering instead of by what they exercise. Some names stack two codes, such as J37J40 or J75J84, and those read even worse.

I strip the prefix and keep the rest of each name as it is. I considered keeping the numbers as a trait or a comment, but that would preserve the same opaque labels in a different place. Nothing in the test bodies depends on those labels, so I drop them.

The main risk is a name collision. J14 covers two tests in different files: ExitWithChangesAppliesAndDisconnectsOnYes here and ExitWithChangesCanBeCancelled in the other connection test file. Once the prefix is gone, those two names are still different. J77 also appears twice, as ViewMenuTicksFollowThePanels and HidingTheTasksGives…, and those names stay distinct as well. Within this file, no two stripped names are the same. Any build script, CI filter or documentation that selects tests by their J-prefixed name will stop matching, so that still needs a look. This is probably a fully qualified name filter or a list of skipped tests. The same sweep has to reach the other test classes, including ReaderPushJobTests, FormattingJobTests, PaneJobTests and the view tests. Their summary comments that cite job ranges, like "(jobs J55, J58, J60, J72)" or "(J25-J36, J37/J40 viewer, J59, J70)", should name the covered areas in words instead.

No test assertions change, so the existing suite serves as the check. After the rename it should compile and discover the same number of tests, each passing or failing exactly as before. It should also report no duplicate method names within any class.